The image alignment code that centres the selected image or pushes it to the canvas's right edge is cluttered with casts to T_PicBox and (int) that add nothing. I want these positioning expressions to read plainly, with the resulting positions exactly as they are today.

Right now both alignment branches cast Selected_Control to T_PicBox just to read Size.Width, and the centring branch also wraps each half-width in (int). canvas.Width and a control's width are already integers, so the division already truncates and those (int) casts do nothing. Width is available on Selected_Control directly, and it reports the same value as Size.Width, so the T_PicBox cast only ties the arithmetic to a concrete type for no reason. I'm dropping the casts and using canvas.Width / 2 - Selected_Control.Width / 2 for centring and canvas.Width - Selected_Control.Width for right alignment. Y stays at Location.Y in both. The WireControl, MoveHandles and Repaint_card_canvas calls stay as they are.

Since each half is divided on its own, odd widths still round the same way as before. The existing comments stay accurate: 340 and 100 give 120 when centred and 240 when right-aligned. A test should pin those two values, include an odd-width case to confirm the truncation, and check that Y is unchanged.